When a PNG is loaded into the raster list, the same picture file gets decoded twice, and one of the two images is left undisposed. Each PNG should be read from disk only once, so loading is cheaper and no orphaned image keeps holding the file.

Right now the loop calls System.Drawing.Image.FromFile on the PNG's full path once to hand an image to DecoMappa.ScalaAutomatica. That image is never kept or disposed. A few lines later it calls FromFile again on the same path to fill PNG(RasterTot).PNGImmagine. The first image is pure waste. It also probably keeps the file open until the garbage collector gets to it, which can get in the way of the copy into the working folder that the comment describes.

The simplest fix is to load once into PNGImmagine before the scale is read and pass that same object to ScalaAutomatica. That beats wrapping the first load in a Using block, which would still decode twice. I still need to check that ScalaAutomatica only reads the image and does not change or dispose it. A test should confirm that ScalaMappa, IEST and INORD come out as before, and that the stored PNGImmagine is the same instance ScalaAutomatica received.